In the material manager's Init method, the local variables have names that mislead. The string passed by reference to the remoting call, which receives the error text, is called meshRemoteObject. The SQL query text is called str2. Anyone reading the code or the check that binds ultraGrid1 only when no error comes back has to work out what each variable holds. The names should say what the variables hold, and the query, the remote call and the grid binding should behave exactly as they do now.

Init builds a SQL string that joins MATERIAL_CODE_MANAGE, KCJ_STORESMAGNAGER and KCJ_DEPOTMAGAGER. It passes that string to ClientCommon._RemotingHelp.ExecuteMethod, calling GetDataSet on the SteelPlateManager.Common server object. It also passes a string by reference, and the call fills it with any error message. If that string comes back empty, the DataSet is bound to ultraGrid1. The existing comment already says the binding depends on the call reporting no error. The variable carrying that error is still named meshRemoteObject, though, and the query is str2, so the condition reads as a check against some remote object rather than an error check.

I will rename the two locals to strErr and strSql, which probably matches the naming used for similar calls elsewhere in the client. The string contents, the call arguments, the ref usage and the comparison against "" stay the same, so behaviour cannot change. A larger refactor, such as pulling the query into a constant or adding error reporting when strErr is not empty, would be tempting, but it goes beyond what the task asks and would change what the method does. I'll leave that out.

Both locals are scoped to Init, so no other code refers to them and nothing else needs updating. The only risk is missing a reference inside the method, and the compiler would catch that. There is no new logic to test. A quick manual check that the grid still fills on a successful load is enough.